The delegate types our UI and network code use for callbacks have opaque two-letter names such as `sp`, `sl`, `ss`, `so`, `tn`, `tl` and `ts`. Reading a call like `PushConfirmDialog(..., new CompilerGenerated.sl(IM_leaveAlliance), ...)` tells you nothing about the callback's signature. You have to look up each type to learn whether it takes an object, a HashObject, a string, an int, or nothing. We want these callback types to have names that describe their signatures, used the same way everywhere. This should make handlers easier to read and review. Runtime behaviour must stay the same.

In this alliance info tab, three scroll-view buttons (`sv_b_ib1` to `sv_b_ib3`) route `nextHandler` to `buttonHandler` through `CompilerGenerated.sp`. The leave-alliance flow passes `IM_showAssign` or `IM_leaveAlliance` to `PushConfirmDialog` through `CompilerGenerated.sl`. When `membersCount > 1` it offers resign and reassign. Otherwise it leaves directly, and there is also a separate branch for non-leaders. The logic is fine. The problem is only that `sp` and `sl` say nothing about their signatures. `sp` wraps a method taking one object, and `sl` wraps a parameterless method.

I plan to give each type a name that states its shape. `sp` becomes `ObjectHandler`, `sl` becomes `NoArgHandler`, `ss` (HashObject argument) becomes `HashObjectHandler`, and `so` becomes `ObjectFunc`. `tn` (string) becomes `StringHandler`, `tl` (int argument) becomes `IntHandler`, and `ts` (returns int) becomes `IntFunc`. In this file that means swapping the two constructor names and nothing else. The method groups, click params and dialog layout calls stay untouched.

One option the code itself suggests is to drop these types for `Action<object>`, as `btn_message.OnClick` already does here. I am not doing that. Elsewhere a `CompilerGenerated.sp` instance is assigned to a `Boo.Lang.ICallable` variable. So these types probably carry an interface or identity that fields like `nextHandler` and `PushConfirmDialog`'s parameters depend on. Switching to `Action` would change those signatures and risk breaking call sites. A pure rename keeps every field and parameter type structurally the same. Type aliases in each file would also keep the cryptic names alive at the definition, so renaming the types themselves is cleaner.

The rename has to be applied everywhere, or the build fails. That covers the definitions in `CompilerGenerated` and every construction site. Besides this file, that includes payment, progress slot, teleport menus, the maintenance chat and more. Anonymous delegates wrapped in these types, such as the survey cancel confirm or the restart registration, need the same treatment. Anything that refers to these types by string, such as reflection or serialized references, needs a look, because the compiler will not catch it. I must also keep the mapping consistent so that, for example, every `ts` becomes `IntFunc` and none is mistakenly mapped to `IntHandler`.

A test should pin down that behaviour is unchanged. Tapping IB1, IB2 and IB3 should still invoke `buttonHandler` with "IB1", "IB2" and "IB3". Leaving as a leader with more than one member should offer resign and call `IM_showAssign` on confirm. Leaving as the only member, or as a non-leader, should call `IM_leaveAlliance`. A clean full build is the main guard that no old name remains.